In this grid form the two helpers that decide which columns a user may edit are named R0077 and R0078. The names show only a permission code and say nothing about what the helper answers. Readers have to open each one to learn it is a whole-name column check. Please give them descriptive names that say what they decide. Behaviour must not change.

When the grid sets up columns, it checks permission "0078" first and then "0077". For each permitted column it calls R0078 or R0077 with the trimmed column key. If that returns true, the header turns DarkViolet and AutoCompleteMode is set to Append. Each helper wraps the column name in commas and looks it up in a comma-delimited list of editable names. The wrapping means only whole names match, so "报检" does not hit "报检时间". The trouble is only the naming. A bare "R" plus a code tells nobody the method returns whether a column is editable under that permission. The same kind of cleanup is happening in other NORVANIX forms, for example Bills1/Bills2 and UpdataBar18.

I'll name them IsEditableWith0077 and IsEditableWith0078. I'm keeping the permission code in each name because two parallel lists exist, one per permission. A generic name with a code parameter would change how the code is laid out, and this is meant to be a pure rename. Both methods are private, so the only callers to update are the two in the column setup loop. A quick search for other references is still worth doing. The column lists, the comma wrapping and the 0078-before-0077 order all stay exactly as they are. A test would check that a whole listed name such as "报检时间" is editable and that a fragment such as "报检" is not, the same before and after the rename.